In the variables list panel, when any variable is deleted from the table, the panel stops tracking the variable currently picked in the tree, even if that variable was not the one deleted. After that, placing the picked variable on the scheme adds nothing to its references list until the user picks it again. Deleting an unrelated variable should leave the picked variable's references view live and accurate, so the references list stays trustworthy.

The removal handler in the variables list presenter drops the deleted variable's node from _view.VariablesView. Then it calls UnregisterCurrentVariable() without any condition. Only after that does it compare the selected node's Tag UniqueId with the removed guid to decide whether to clear _view.RefencesView. The existing comment admits the problem: the selected variable is unsubscribed even when it is not the one removed, and it is not re-subscribed until the next selection. So any later use of the picked variable on the scheme goes unseen. The simplest fix the code already suggests is to move UnregisterCurrentVariable() inside the existing guid check, so unsubscribing and clearing go together. Re-subscribing after every removal would also work, but it would churn subscriptions for no reason. When the removed variable is the selected one, nothing changes: it is still unsubscribed and its references are cleared. When no node is selected, the null-conditional keeps the check false, so nothing happens there.

The test should pin down this case. Set up two variables, pick Pump1 in the tree, remove Pump2 from ManagerInfoVariables, then create a reading element, add it to the active layer, and set its VariableDescriptor to Pump1. The references NTreeView should then hold exactly one node. The view and device descriptor are faked, and a PanelTree and NTreeView stand in for the real views.